The pulsing-image script uses cryptic names. m_a and m_f give no hint of their role, and the tint value is called diff, though it is a brightness level. This is part of a wider cleanup of unclear or misspelled names across the game scripts. Readers should be able to tell what each value does without working it out. Behaviour must stay exactly the same.

In imagePulse, Update advances m_t by Time.deltaTime times m_f. It takes Mathf.Sin(m_t) scaled by m_a and adds that to 0.8. The result is written into all three channels of m_img.color. So m_a is the pulse amplitude (0.2) and m_f is the frequency multiplier (1). The local diff is a grey brightness that swings between 0.6 and 1.0. The name diff is misleading, because it reads like a difference or delta. I plan to rename the fields to m_amplitude and m_frequency and the local to brightness.

This is purely a rename. The initial values, the 0.8 base and the way the Color is built all stay as they are. The fields are private and not serialized, so there is probably no inspector data or outside reference to update. I should still search the project for other uses. No new test is needed beyond checking that the pulse looks unchanged in play.